When the message-box style dialog is shown modeless, as the main window shows the alarm dialog and the device-timeout notice, its buttons do not close it. Pressing Abort on the alarm dialog sets the result but leaves the dialog open, so playback never stops. Also, in a derived dialog the buttons can end up too small to draw their labels. The buttons should close the dialog and show their text.

Each button gets its Text, its Visible state and a DialogResult from the results array. AcceptButton and CancelButton are then chosen from whichever buttons are visible. Setting DialogResult on a button closes the form only in a modal loop from ShowDialog. When the form is opened with Show, a click sets the form's DialogResult and nothing else, so the form stays open. The tests called Close directly and never caught this. I don't want to switch the callers to ShowDialog, because the alarm dialog and the notice have to stay modeless alongside the main window. Instead I'll hook Click on each button and call Close when the form is not Modal and the button's DialogResult is not None. The modal case keeps its built-in behaviour, and closing it twice is avoided. Callers that watch FormClosed should probably still be checked to see what they expect.

Separately, a derived dialog's scaling can shrink buttonExtra, buttonOK and buttonCancel below the height their text needs. Setting AutoSize on all three lets them grow to fit the label. The tests should click the real OK/Abort button on a modeless dialog and check that it becomes invisible. They should also render Abort to a bitmap and look for dark label pixels.